Configuration-read failures across MicControl components carry inconsistent exception codes, such as InvalidConfigurationFile, LoadConfigFileFailed, ErrTag, XmlError and ConfigError, even though they all report the same "errConfigFile" message. Callers can't reliably detect a bad configuration. Every such failure should carry one uniform configuration-file error code.

In this file, the AOTF channel's and MTBRTCtrlAOTF's configuration-reading code catches any exception and rethrows an MTBException with the "errConfigFile" resource string and MTBExceptionCode.InvalidConfigurationFile. Other components report the same condition with different codes, so anything that switches on the code treats identical failures differently. I'll use MTBExceptionCode.ErrConfigFile at all three throw sites here. The message, the inner exception and the context argument ("AOTFChannel" plus name, or "MTBRTCtrlAOTF") stay as they are.

Changing only the enum member keeps the fix narrow. It avoids a wrapper or a shared helper that would touch the many sibling components, which all build their exceptions slightly differently (some cast to int, some pass a plain string context). The same replacement has to happen in the laser, beamshape, MDS, digital-port and changer components. Any leftover references to the old codes, in code or in callers, still need a search. A test should feed a malformed configuration and assert that the thrown code is ErrConfigFile and that the inner exception is preserved.